The setup panel's second "medicine" child, the tab button, is fetched by name, so it resolves to the first "medicine" child, which is a label. Casting that label to a button throws during construction, so the panel can't be built. m_medicine_2 should point at the actual tab button, and the panel should construct cleanly.

Right now the construction code calls GetChild("medicine") twice. GetChild returns the first child with a matching name, and that child is a GLabel. The first lookup stores it in m_medicine as a GLabel, which is correct. The second lookup casts the same object to GButton for m_medicine_2, and that cast throws unless the label happens to derive from GButton. The component really has two children named "medicine". Name lookup just can't tell them apart.

Renaming the child in the UI asset would be cleaner, but it is outside this file. I'd rather not assume that asset edit happens alongside this one. So I'll add a small private helper. It walks children from 0 to numChildren - 1 using GetChildAt and returns the zero-based Nth child whose name matches, or null if there isn't one. m_medicine_2 then takes occurrence 1, the second match. If the layout ever has only one "medicine", the field ends up null instead of throwing. Callers that touch m_medicine_2 probably still need a look for that case. A test should construct the component and check two things: m_medicine_2 is a GButton distinct from m_medicine, and m_medicine is still the first child named "medicine".